What a player buys or chooses in the shop does not survive a restart. A jersey bought with coins is locked again at the next launch, and the chosen hair, shirt and shoes fall back to the defaults on the menu players and the customize figures. The coin counters may also not show the saved amount. Bought jerseys, for every role, and saved looks should be restored at launch, while jerseys never bought stay locked. Otherwise players lose what they paid for.

Right now `setet` in `Customization` waits one frame and then only fills in the saved match settings. The `formalarLockStatus…` arrays for the four roles keep whatever the scene gives them. The gold bar labels are not refreshed from `currentGold_`. The saved outfit is not put on at launch. I will do all three at the start of `setet`, before its first yield, so that `startCheckSet` and the sira starts already see the restored state. For the locks I AND each entry with the saved `formalarLockStatus<Role><i>`, using 1 (locked) as the default. That way a missing key keeps the scene's value, and a jersey the scene already leaves unlocked can never be locked again. Then I call `StartOutfitControl`. It finds the figure's parts by name, so the customize panels have to be active at launch. In the test scene I therefore hang them under `ui` instead of the slid-in panel.

The shop tests will relaunch while keeping prefs and check two things. For blue guard, the first jersey to the left is not offered for sale and the one after it is. The hair, shirt and shoes sprites must stay on the red and blue players and the customize dummy. Reading prefs with a default value probably makes the `PlayerPrefs.GetInt` method group ambiguous inside `Select`. So those calls in the shop and start tests become lambdas. The daily-reward test also gets a relaunch check. The command-line host should load and save prefs between runs so this can be tried by hand.